In the unit attack methods, the freshly spawned projectile is held in a local named `gameObject`. That name hides the inherited `gameObject` property of the component, so it is easy to misread as the unit itself. Give these locals names that say what they hold. Behaviour must not change.

In Unit18001 there are two fire paths. Each spawns a projectile from GameObjectManager.CreateGameObject, "fx-18001" from Gun in one and "fx-18002" from Gun2 in the other. Each places it at the gun's position and calls Weapon_18001.Attack(Enemy, this). Both store the result in a local called `gameObject`. That local hides MonoBehaviour's own `gameObject` member inside the method. Anyone who later adds a line that means the unit's own object could touch the projectile by mistake, or could misread code that already exists.

I'm renaming the local to `bullet` in both paths, in line with the same cleanup in Unit10001, Unit13001 and Unit17001. In Unit32001 I'm using names that fit what each object is: muzzle, arrow and volley. A generic suffix such as gameObject2 wouldn't tell a reader anything. The two locals sit in separate blocks, so they can share the name. This is rename-only. Prefab names, positions, the Attack calls and the audio calls stay as they are. No test should see any difference; at most, compiling and firing both guns confirms the projectiles still spawn and hit.